The test host can run the lobby, PvP, the infinite dungeon and the first normal stage. It cannot run the world boss stage or the farm maps. When the game asks for the scenes "Stage_WorldBoss" or "Farm1" to "Farm3", nothing builds them. There is no world boss in-game UI prefab either, and the only stage manager the host can build is a one-step normal stage. I want the boss stage and the three farm maps to load like the real scenes, with their stage data and monsters, so these game modes can be covered by tests too.

Today the Stage_01 scene callback does everything inline. It defines the local `part` helper, which makes a child object carrying a given component. It registers the actor prefabs for every mercenary and transformer row, plus the IngameUI, DamageText and ClearCamera prefabs. Then it builds a "StageMgr" object with Pos/1 holding the H, M1 and M2 spots and Steps/1. It adds StageMgr while the object is inactive and fills `lsActiveEffect` and `lsBarrierEffect` with empty lists, the way the scene serializes them, before activating it. That only fits a single-step normal stage. The stage type is never set, so StageMgr keeps whatever its default is.

The boss and farm modes need the same prefabs but different managers. Farm maps go through StageMgr with more steps and a FARM type. Each step also carries monster points and rival points, which the farm code probably looks up under the step's Pos child. The boss stage uses a separate BossStageMgr that only needs Pos/H, M1 and M2. It also loads a world boss in-game UI prefab, which nobody registers yet.

Copying the Stage_01 body three times would be the obvious route, but the prefab registrations and the Pos/Steps layout would then drift apart. I will lift `part` out of the scene callback and move the prefab registrations into a `prefabs` action that every stage scene calls. I will also add `WorldBossInGameUI` there. The StageMgr construction becomes a `stage(count, type)` action. It builds `count` steps, each with its own Pos/<i> spots and Steps/<i>. For FARM only, it adds 29 further points per step: the first 27 named "E" plus the running index, the last two "B" plus the index. It still needs a look whether the farm code finds the rival points by exactly those names. It also sets `m_eStageType` before activating, alongside the empty lists. Stage_01 becomes `stage(1, NORMAL)`, so it builds the same tree as before. Farm1 to Farm3 each become `stage(3, FARM)`, since the farm map data uses three steps per map. The loop variable is not captured in the callback, so there is no closure pitfall. Stage_WorldBoss gets its own small callback that creates BossStageMgr under "BossStageMgr" with the three spots.

There are a few edge cases. `prefabs()` now runs on every stage scene load, as the registrations already did for Stage_01, so re-registering a path must be harmless in Host. That is probably an overwrite, but I should confirm it. The type has to be assigned while the object is still inactive, because StageMgr probably reads it on Awake. BossStageMgr is added to an active object without preset fields, which assumes it needs no serialized lists. If it turns out to need them, it will fail loudly in the test.

On the test side, several suites repeat the login-and-lobby boilerplate. A shared `EnterLobby` in the test base lets the older tests reach the lobby the same way. The lobby-parts helper that used to be called EnterLobby gets renamed so the two don't clash.

The test should load the world boss through StageSelector. It should check that the scene is Stage_WorldBoss, that stage 9001 is picked with one step, and that the boss's HP comes from BossStageMgr's max HP. Then it should load farm map 1 and check the scene name, that the type is FARM, that `s_iTblid` is 1, that step 3 holds three monsters, and that the first wave of step 1 summons one enemy right away.